The WebView2 JavaScript-call helper has misspelled names. Its public static methods for calling back into the page are spelled "InvokeCallack", and the private template field they format is spelled "_JSTempalte_InvokeCallback". Both look like typos. They make the API hard to find by search or autocomplete, and they look careless next to correctly spelled neighbours such as _JSTemplate_RemoveCallbacks. The methods and field should be renamed to the correct spelling and every caller updated. The JavaScript sent to the browser, the overloads and the behaviour must stay exactly as they are.

WV2JavascriptCall has three public static overloads named InvokeCallack, taking a string, a bool and an int value. Each formats the private static template _JSTempalte_InvokeCallback with a callback id and the encoded value, then passes the result to the browser's ExecuteScriptAsync. The string overload wraps the value in quotes after HttpUtility.JavaScriptStringEncode. The instance methods RespondCommandSuccess and RespondFailed format the same template directly with _resolveId or _rejectId and a literal "true" or "false". The three RespondQuery overloads call InvokeCallack. The neighbouring field _JSTemplate_RemoveCallbacks is already spelled correctly, so the two misspellings simply look like typos.

I'm renaming rather than adding correctly named wrappers and marking the old ones obsolete. The misspelled method is public, but the only external callers I know of are the InvokeJavascriptCallback overloads in the browser provider, and I'm updating those in the same change. That said, I still need to search the rest of the solution, including any scripting or add-in code, for other references to InvokeCallack. If something outside the solution binds to the old name, an obsolete forwarder would be the fallback, but I'd rather not keep the typo alive without a reason. The field is private, so renaming it only affects this class. Overload resolution doesn't change, because all three overloads are renamed together and keep their parameter lists.

The template string stays byte-for-byte identical: "window.MessageDispatcherInterface.invokeCallback('{0}', {1})". The page-side contract is therefore untouched. This matters because the JavaScript method name invokeCallback was already spelled correctly, so only the C# identifiers move. I also need to make sure every use of the old field name is replaced, in both Respond methods and all three static overloads. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

Tests, if any exist for this class, should check that each overload produces the same script text as before. The string overload should still quote and JavaScript-encode its value. The bool overload should emit a bare true or false. The int overload should emit the decimal value. RespondCommandSuccess and RespondFailed should still target _resolveId and _rejectId respectively. Beyond that, a successful build after a solution-wide search for both old spellings is the main check.